The Panther summary page describes factory calibration state with test-result words: Passed, Warning and Failed. A calibration date is not a test, so these labels mislead anyone reading status in the UI or in reports. The statuses should read as calibration validity instead: valid, a reminder that expiry is near, and expired.

GetPantherFactoryCalStyle runs during rendering for both the date cell and the expiry cell of each row. As a side effect it sets FactCalStatus. It marks Failed when FactoryCalDate plus one year is before now. It marks Warning when the date plus eleven months is at or before now and also at or after one month ago, which is the last month before expiry. It marks Passed when the date plus one year is at or after now. The thresholds and returned cell styles are right. Only the meaning of the enum values is wrong, so I rename the CalStatus members to EXPIRED, REMINDER and VALID rather than add a separate display mapping. A mapping would leave the misleading names in the model.

The enum definition and every other place that refers to Passed, Warning or Failed have to change along with this method. That probably includes filters, exports, or any string comparisons against the old names, which still need a look. I also update the comment so it matches. A test should fix the boundaries: a date exactly one year ago counts as REMINDER, one day past a year is EXPIRED, and eleven months ago is REMINDER.